IdentityId compares by reference. A dictionary keyed by it, such as the Keys map of identity secrets, can only be looked up with the exact instance that was inserted. An id parsed separately with the same Guid finds nothing. Two ids with the same Guid should be treated as equal.

IdentityId today overrides only ToString. Equals and GetHashCode fall back to object identity, so a Dictionary<IdentityId, IdentitySecret> behaves like an identity map. A caller that parses an id with IdentityId.From and uses it for a lookup misses the entry, even though the Guid is identical. The doc comments on Value and on Keys even describe this as the current behaviour. I could make callers look up by Guid or keep a side index. Defining equality on the type itself fixes every dictionary and comparison at once, so I'll override Equals to compare Value and GetHashCode to return Value.GetHashCode().

Value has a public setter, so mutating an id that is already a key would break the hash. That risk exists, but I'm not adding immutability here. Equals uses an `as` cast and a null check, so a null argument or a different type returns false. A subclass with the same Guid still compares equal. Behaviour changes in the deserializer: __keys.Add now throws on two names with the same Guid instead of keeping both. Both doc comments and that deserializer comment need updating. Tests should pin down that two separately parsed ids match in a lookup, that hash codes agree, and that duplicate Guids now throw on deserialization.